When the game is paused late one day and resumed the next, the word timer credits the time away. Today it also treats some other saved dates as "yesterday", such as the day after today's date a year ago, and does not handle a pause on 31 December correctly. Only a pause on the actual previous calendar day should count.

In this branch the resume time of day is earlier than the saved pause time, so the pause must have crossed midnight. The code computes `diffOfTimeInSecs` from `LastDayRemainingTime` plus `ResumeTimeforWord`. It counts this as a short overnight break when `DateTime.Now.DayOfYear - PlayerPrefs.GetInt("CurrentDayForWord") <= 1`. That test passes for any difference of one or less, including zero and negative values. A saved day of today's day-of-year plus one, from last year, gives minus one and is wrongly accepted. On 1 January, a pause on 31 December also gives a negative difference, so it passes only by accident, through the same loophole. The check needs to require exactly the previous calendar day. I compare the saved value with `DateTime.Now.AddDays(-1).DayOfYear`. This correctly wraps to 365 or 366 at a year boundary, where plain subtraction does not.

The tests that fake a one-day-old pause currently write `DayOfYear - 1`. On 1 January that is zero, so they need the same `AddDays(-1)` form. I also want a test for the "day after today, last year" case, with the time set late to 86399. It should end in the same timer values as the existing two-days-ago case and should not be credited as an overnight pause.